Message-set parsing mis-resolves sequence numbers whenever the UID table has fewer entries than the message list. "*" fails to select the last message in sequence mode. Numbers beyond the UID count are rejected even when those messages exist. Clients' FETCH/STORE ranges therefore silently miss messages.

Today GetSeqNum treats "*" specially only when the uids table is non-empty, and then always returns uids.Count - 1, whatever useUid says. With an empty table, "*" falls through to the numeric parse. Non-numeric input becomes 0 there and never matches. For plain sequence numbers, the one-based value is decremented and then checked against uids.Count. So both the "*" case and the range check are tied to how many UIDs exist, not to how many messages the list holds. Any message past the UID count cannot be addressed by sequence number.

I'll have "*" branch on useUid, returning this.Count - 1 for sequence numbers and uids.Count - 1 for UIDs. The sequence-number bound becomes this.Count. An empty list then yields -1 for "*", which still means no match, so the fall-through is no longer needed. Tests should cover a list with more messages than UIDs: "*" and the highest number in sequence mode should reach the last message, while "*" in UID mode stays at uids.Count - 1.